When Sharpbox is chosen as the Dropbox client, the Dropbox pivot signs in but never lists anything. At startup the root is not fetched, and folder browsing still goes through the Dropboxy client, so no folder rows appear. Failures are swallowed silently. Sharpbox users should be able to sign in, browse folders and go back up, and should see a message when listing fails.

Today `GetMetadataAtStartup`, in its Sharpbox branch, only awaits `_sharpboxClient.login()` and turns on the progress bar. It never lists the root. `GetMetdata` always calls `_dropboxyClient.GetMetadata(path)`. Then, in the Sharpbox case, it casts that `MetaData` to `ICloudDirectoryEntry`, which probably yields null. The child listing inside the catch-all `try` then fails, and the bare `catch { }` hides the failure while still returning true.

I'll make the fetch depend on `WhichDropbox`: Sharpbox gets an `ICloudFileSystemEntry` from `_sharpboxClient.GetMetadata`, and `dirEntry` is taken from that entry. The Dropboxy path is left as it is. At startup, after login, I'll call `GetMetdata("")` in a try and show "Can't retrieve Dropbox Info" if it fails. Login errors are still not caught there, and the doc comment should say so. The listing catch will show the same message and return false.

A path that names a file, or nothing at all, still gives a null `dirEntry`, and that now gets reported. The test should set Sharpbox and clear the token, then sign in. It should check the root rows and that the token is stored. It should pick a folder, see "..", and go back up. Reopening the pivot should list the root straight away from the kept token. Finally it should restore Dropboxy.